Several provider API classes assign a value to a throwaway local and return or switch on it on the very next line. In one place a lowercased name is computed and then ignored. This clutters the code and invites analyzer warnings. Tidy these spots so they read directly, with no change in behaviour.

In the SyneNia login command, MakeUrl builds the login URL into `url` and then returns it. That URL uses the escaped login and an MD5 of the lowercased concatenation of the login and password hashes. GetDebugXmlText assigns an empty string to `text` and returns it. The response parser stores `CfgString.ToLower(reader.Name)` in `xmlid` only to switch on it. None of these locals is used again, so each can be folded into its use. The same pattern shows up in the ShuraTV, SovokTV, TVClub and the other SyneNia command classes. OttClub also has a bare `CfgString.ToLower(xmlReader.Name)` call whose result is discarded, so I'll apply the same cleanup across those.

The main risk is changing evaluation. Inlining keeps every call in its original order and count, and the discarded OttClub call is just string lowercasing, so dropping it should be harmless. I'm not adding a shared helper for the lowercase-and-switch idiom; that would be a larger refactor than this cleanup needs. Existing tests for URL construction and XML parsing (sid and url elements, the list end element) should still pass, and the generated URLs should stay byte-identical.